The Facebook leaderboard reports itself ready before every level's scores have arrived, so the final level's entry can be missing. Its requests still use a plain http base address the server should receive over https. The progress text on the leaderboard page never displays.

Right now isLeaderboardDetailsReady becomes true when levelNo equals FBLeaderBoardManager.instance.maxLevel. That is the point where the last level is being requested, not where its data is back. So anything waiting on the flag can read the leaderboard while maxLevel's entry is still outstanding. I am changing the test to levelNo > maxLevel so the flag only flips once the counter has moved past the last level. The counter probably advances inside this fetch chain, but I need to confirm it really goes beyond maxLevel. If it stops at maxLevel, the flag would never be set. A test should check that the flag stays false while maxLevel is pending and turns true only afterwards.

I am also changing the serverBaseUrl default to https. Because the field is hidden in the inspector, I should check that no scene has a serialized http value that overrides the new default. Separately, leaderBoardProgressText in LeaderboardManger is private and never assigned. I am making it public and having the scene builder create a "LeaderBoardProgressText" label under leaderBoardProgress, next to the current-score text.